When emailing a sale's fiscal receipt from the order search screen, the "UtilizarNFCe" setting is read from the config file twice: once to pick the PDF file name and again to decide whether the SAT PDF must be generated first. The handler should read the setting once and use that one answer for both choices, so they can never disagree and the code is easier to follow.

In the send-email handler of frmProcurarPedido, I take the selected row's "Chave", stop if it is empty, and build nomearquivoPdf under PathPDF. It is either chave & "-nfe.pdf" when the PDV/UtilizarNFCe value, trimmed and uppercased, equals "S", or "AD" & chave & ".pdf" otherwise. Then, if that file is missing and the same value is not "S", I call GerarPdfSat. Both decisions call Fu_le_Meuini("PDV", "UtilizarNFCe", 3) separately and repeat the trim/uppercase comparison. That is duplicated work, and if the value is ever written differently or the comparison drifts, the two branches could pick different modes.

I'll read it once into a local Boolean, nfce, and use it in both places. I'll also put Not nfce before the File.Exists test, so NFC-e mode skips the disk check entirely, and the SAT path still generates the PDF only when it is missing. The behaviour should otherwise stay the same. A test should cover the NFC-e and SAT settings with the PDF present and missing: check that the right file name is built, and that GerarPdfSat runs only for SAT with a missing file.